The test harness starts the program in a separate AppDomain under whatever LANG the test machine happens to have. The program's users and start.sh run it on a Spanish system. Faults that depend on culture, such as parsed prices, formatted numbers or dates, can go unnoticed or show up wrongly. Tests should run the program under the Spanish locale its users have.

Ejecutar creates a fresh AppDomain named "ElvaZa" with its ApplicationBase set to the test assembly's folder. It runs the user delegate inside it and then unloads it. Nothing fixes the domain's culture, so it follows the machine running the tests. The new domain probably takes its culture from LANG, as start.sh relies on. So I set LANG to es_ES.UTF-8 before CreateDomain, which mirrors how the program really starts. I prefer this to setting Thread.CurrentCulture inside the delegate, because every caller would have to remember to do that, and the culture would not apply from the domain's start the way it does in production.

The earlier value must come back afterwards. Other tests in the same process should not inherit es_ES. I save it in Idioma and restore it in the Finally after the unload. If LANG was unset, the saved value is Nothing, and setting the variable back to Nothing removes it, which is correct. Tests such as the imported web order price would pin the decimal-comma behaviour down.